The period filter control decides what each entry in its period combo means by bare index numbers: 0 for today, 1 for this week, and so on. Its test drives the combo with the same magic numbers. Nothing ties those numbers to the TipoFiltroPeriodo values they stand for, so the mapping is hard to read and can silently drift if the list order or the enum ever changes. The control and its tests should state each choice by its TipoFiltroPeriodo member. Behaviour must not change.

Today the combo's change handler switches on cbPeriodoPersonalizado.SelectedIndex with cases 0 through 5. Each case sets dtInicial and dtFinal, makes them read-only or editable, and assigns the matching TipoFiltroPeriodo to TipoFiltro. The pairing between index and enum member exists only in the reader's head. The test does the same: it sets SelectedIndex to 1, 2, 3, 4 and 6 and then asserts the expected TipoFiltroPeriodo. To read it you must already know the list order.

I plan to cast SelectedIndex to TipoFiltroPeriodo, switch on that, and name the enum members in the cases. The test will set the index as (int)TipoFiltroPeriodo.ESTA_SEMANA and so on. This only works if the enum's numeric values match the item order in the combo. That appears to hold, since case 0 already assigns HOJE, case 4 assigns TODOS, and case 5 assigns PERSONALIZADO. I still need to check the enum declaration itself, especially that NAO_FILTRAR is 6 as the test assumes. An enum-to-index lookup table would also work, but the cast keeps the switch shape and needs no new code. The existing guard on an empty cbPeriodoPersonalizado.Text stays in front of the switch. While I'm in the designer code, I'll rename the anonymous label10 and label11 to lblPeriodoInicial and lblPeriodoFinal. That means updating every place that uses them.

The test keeps its assertions as they are. Choosing each period must still produce the same dates, ReadOnly state and TipoFiltro. "Não filtrar" must change only the type and leave the dates untouched. Because the test now uses the cast, it does not pin down that the combo order and the enum values stay in step.